The site, pressure-zone removal and non-split-point workflows can only be run through their public workflow entry points, so the test suite cannot exercise what they actually do. We want each workflow's behaviour reachable from tests, with the public entry points behaving exactly as they do today.

Today wfCreateSite, wfRemovePressurezone and wfFindNonSplitPointOnPipe each return early unless LicenseAvailable() holds, then run their whole body inline. That body looks up WA_SI_SITE and WA_SI_SITE_CA, prompts the user to choose a WA_AD_PRESSUREZONE feature, or calls FindNonSplitPoints on Document.Connection. The gate and the logic are fused, so a test can only reach the logic through the public entry point and its gate. I'll keep each public method as just the gate plus a call, and move the logic unchanged into internal methods: CreateSite, RemovePressurezone and HighlightNonSplitPoints. Internal rather than public keeps the workflow surface unchanged.

The test project is a separate assembly, so I still need to check that internals are visible to it. The first test digitizes a square through scripted answers, calls CreateSite, and asserts that a new site is created, distinct from the existing FID 40, and that the area's FID_SITE points to it. The fixture's pressure-zone FIDs move to 501 and 502, probably so they stay clear of IDs the new tests use, and the existing assertions change with them.